When the splash screen closes, its thread does not finish: the splash disposes itself while ShowDialog is still running, so that thread stays in its message loop. The splash should close, be disposed on its own thread and let the thread end, and the tests should check this.

Today InternalCloseSplash calls Close and then Dispose on the splash thread. Disposing the form there keeps ShowDialog running, so DoSplash never returns. The fix belongs in the splash form: Close alone ends ShowDialog, and DoSplash wraps the dialog in a using block so that the splash thread disposes the form once ShowDialog returns. Once the splash has closed, the static SplashScreen.screen field reads null, so a test cannot use that field to see what happened to the form.

In the test harness, Run therefore needs to keep its own reference to the splash. I read the private screen field through Field right after constructing Sfp, before Shown fires, and store it in a public static Splash field. Each Run call overwrites it, so it always holds the splash of the last main window. The test asserts that Splash is not null, waits for screen to become null, then waits until Splash is neither Modal nor IsDisposed false. That pins down that ShowDialog has ended and the form was disposed. I still need to check that Sfp's constructor has assigned screen by the time I read it. Otherwise the capture could race the splash thread.